The layout manager tracks the extra screen windows it opens, plus possibly the main form, as a list of the concrete `ScreenWindow` type. Anything that is a main window but not that concrete class cannot be held or handled uniformly. The window code elsewhere is being moved onto a shared main-window abstraction. The layout manager should be able to create, list, clear, remove and dispose screen windows through that abstraction without changing behaviour. In particular, the main form must still never be disposed along with the extra windows.

Today `MainLayoutManager` keeps `screenWindows` as an `IList<ScreenWindow>`. `DisposeScreenWindows` walks it, skips any entry that is reference-equal to `mainForm`, and disposes the rest. `ClearClientAreas` calls `ClearClientArea` on each entry and then on `mainForm`. `CreateScreenWindow` builds a `ScreenForm`, and `RemoveScreenWindow` removes a window and disposes it. All of these are tied to the concrete type. The comment already says the main form may end up in this list, and the `(object)` cast in the filter hints that the element type and `MainForm` are not naturally related. The helpers used here (`ClientArea`, `ClearClientArea`, `Dispose`) belong to the main-window contract, so the list should hold `IMainWindow`.

I'm retyping the list, the loop variables, `CreateScreenWindow`'s return type and `RemoveScreenWindow`'s parameter to `IMainWindow`. I'm not adding casts at each use site, which would be brittle. This only works if `IMainWindow` exposes `ClearClientArea` and `Dispose` and `ScreenForm` implements it; I still need to confirm both. Callers of `CreateScreenWindow` that rely on `ScreenWindow`-specific members would break, so I'll check them. `UiHelpers.AddToClientArea` is also moving to accept `IMainWindow`, which keeps client-area access consistent.

The main-form exclusion in `DisposeScreenWindows` has to keep working. It is still a reference comparison, so it is unaffected by the interface. A test should pin down three things: disposing screen windows never disposes `mainForm` even when it is in the list, the list is empty afterwards, and `RemoveScreenWindow` both drops and disposes the given window.